Reading a tournament's settings profile hands back a fresh copy every time, so edits made to it are lost on the next read. Asking for more tournament bonuses than the tournament defines probably never returns. Both should behave sensibly and be covered by tests.

Today the TournamentSettingsProfile getter instantiates a copy of the database profile but never stores it in tournamentSettingsProfile. Every read therefore makes a new object, and any change a caller makes is gone by the next read. I am keeping the copy in the field instead of returning the shared profile, so the database profile still stays untouched. Ids of zero or below still give null. GenerateTournamentBonus draws at random and discards ids it has already picked, looping while fewer than count are gathered. When the tournament has fewer distinct bonus ids than count, that loop probably never ends. I am capping it at the number of distinct ids in TournamentBonusesProfiles rather than throwing, because callers already rely on the default of 3.

The tests should pin down both fixes. In the existing progress test, two reads of AvailableTournament.TournamentSettingsProfile must be the same instance. In the bonus test, the fixture already yields only ids 10, 11 and 12, so GenerateTournamentBonus(4) must return exactly 3. The null-safe reskin getters get their own assertions elsewhere.